Some variable names in the BudgetN drag-and-drop code in ApuPanel are misleading. The pattern variable `paletteModule` holds a palette kind and is copied straight into another variable, and `insertDistance` holds a Y position, not a distance. Rename them for clarity without changing behaviour.

In the palette-drop handler, `paletteKind is { } paletteModule` binds the non-null kind to a name that suggests a module. The next line copies it into `paletteKindValue`, and every later use reads that copy. I can bind the pattern directly to `paletteKindValue` and drop the extra local. The later code, which builds a `BudgetNBlockVm` and compares against `CosteoPdfSectionKind.Section`, then works unchanged. I should still check that no other local in that method is already named `paletteKindValue`, since that would clash.

In `UpdateBudgetNDropPreview`, `CalculateBudgetNInsertionY` returns a Y coordinate, so the local `insertDistance` is misnamed. I'll call it `insertionY` and pass it to `_budgetNDragAdorner?.Update` as before. Both changes are pure renames with no change in logic, so the existing drag-and-drop behaviour needs no new test beyond a quick check that drops still insert at the computed index.